PrepareXmlString puts field values straight into the output XML. A value that contains characters such as &, < or > produces a malformed FieldCode fragment and breaks the whole document. Values should be written as proper XML entities so that any text a tax field holds serializes correctly.

Today PrepareXmlString builds a FieldCode fragment with a StringBuilder. It formats lineNumber into Line, writes Row as sqnString or "0" when that is empty, and drops segValF raw into Value. Free-text values can hold ampersands or angle brackets, and when they do the output stops being well-formed. The sibling copy of this method has the same flaw, and both need the same fix so the two stay consistent. I'll wrap segValF in System.Security.SecurityElement.Escape. That covers &, <, >, quotes and apostrophes in one built-in call, without switching to an XmlWriter or reworking how the StringBuilder assembles the fragment.

I'm leaving lineNumber and sqnString unescaped. They are probably numeric, but that still needs a look. Escape returns null for null input, and AppendFormat then writes an empty Value, so a null value doesn't throw. The doc comments on both copies should now say the value is escaped. A test should check that "A & B <C>" comes out as entities inside Value, that plain text is unchanged, and that Row still falls back to "0".